The SIMA cross-road coordinate export writes one A01 record per measured pole at each road station, named "station-n". Today each record carries the station's observed coordinate unchanged, so every pole at a station ends up at the same position, whatever its offset. Each pole's coordinate should instead be the observed point shifted by that pole's offsets, measured at right angles to the alignment at the station's chainage. Without this, the exported cross-section points are useless for plotting or stakeout. When a station has no alignment or no chainage, the export should keep writing the observed coordinate as it does now.

In SIMACrossRoadCoordContext, the list builder goes through each road station and loads its XRadialMeasurePnt list. For every pole that has an observation, it adds a DbCoordinate named "{station.Name}-{++number}" with CoordValue set straight to sc.Coordinate. The pole's OffsetW and OffsetH are never used. That is why all poles at one station end up in the same place: nothing applies the cross-section geometry.

The offset has to run perpendicular to the centre line, so I need the tangent direction at the station. I will compute it once per station, before looping over poles, by calling RoadCalculator.CalcCoordinate with station.CumulativeDist and a zero offset. I pass it dataCenter.CoordinateControlList's ListEM and ListGM, plus PVIPntList when a vertical alignment is selected (VerticalID != 0), otherwise null, plus AlignmentValid. The result's TangentLineAngle and the pole offsets then go to XSecRoadCalc.CalcPoleCoord, which needs an added using for ObveDex.Mobile.Calculation. I am reusing those existing calculators rather than writing my own rotation here, so the export should agree with how the rest of the app places poles. I still need to check the sign convention of OffsetW in CalcPoleCoord to make sure left and right come out the way the UI shows them.

For edge cases, a station may have no chainage or the job may have no CoordinateControlList. In either case the helper returns null and I fall back to the raw observed coordinate, which matches the current output. CalcCoordinate itself might also return null, for example off the alignment, and the same fallback covers that. Point names and numbering do not change. A test should export a job with a straight alignment and check that a pole with a known OffsetW lands perpendicular to the line. It should also confirm that a job with no alignment still writes the observed coordinate. The class remarks need updating to describe the new behaviour.